The transistor element carries state it doesn't need. Every instance computes and stores its own critical voltage for junction limiting, although the value depends only on fixed physical constants and is the same for every transistor. The collector and emitter bar endpoints are each allocated as two-point arrays, but only the first point is ever set or read. This makes the class harder to read and wastes a little memory per element. I want this tidied up with no visible change in drawing, arrow direction, current dots or simulation results.

The constructor sets `_vcrit` to `VThermal * Math.Log (VThermal / (Math.Sqrt (2) * LeakageCurrent))`. That uses no constructor argument and nothing from the StringTokenizer. The only reads are in the step code, where `Diode.LimitJunction` clamps `vbe` and `vbc`. So the field holds a class-wide constant copied into every instance. It is also initialised among the model parameters, which suggests it could vary per device when it cannot.

I'll turn it into a static readonly field beside `GMin`, `PostOffset` and `HalfBar`, and pass it to both `LimitJunction` calls. A `const` won't work because `Math.Log` and `Math.Sqrt` are not compile-time expressions. One thing to confirm is initialisation order. `VThermal` and `LeakageCurrent` are referenced unqualified and are probably constants, in which case a static initialiser gets the same value the constructor used. If either turns out to be a static readonly declared later, or set somewhere else, the order matters and I would have to reconsider. The diode keeps its own `_vcrit`, presumably because its leakage can differ per instance, and it now passes that value explicitly to the shared static `LimitJunction`. The transistor only needs that static overload, which stays `internal`.

The second issue is geometry. `_colBar` and `_emBar` come from `newPointArray (2)`, and only index 0 is filled, through the `interpPoint` overload that writes into an existing point. Index 1 is never written, drawn or passed anywhere. Every later use is `_colBar [0]` or `_emBar [0]`: the two `drawThickLine` calls, the two `drawDots` calls and both branches of `calcArrow`. The class already uses the `interpPoint` overload that returns a new point for `_emInner` and `_barCenter`. I'll use that same form, so the two bar endpoints become plain `CircuitPoint` fields next to the other single points. `_bar` stays an array because `interpPoint2` fills both of its ends and the bar is drawn between them.

I need to check that the returning `interpPoint` gives exactly the coordinates the in-place version did. The in-place version rounds the result of `CircuitPointD.InterpPoint`. If the returning one rounds differently, for example by truncating, the collector and emitter stubs could move by a pixel. Since `_emInner` and `_barCenter` already use it on the same element, that is unlikely but worth a look. The points are built fresh each time the geometry updates, as the arrays already were, which is fine because nothing else holds references to the old arrays.

Nothing outside this element reads these fields; they are all private. The nearby MOSFET, switch, gate and base-class edits are in the same spirit, dropping cached or duplicated state, but none of them requires anything in return here beyond the diode's helper keeping its three-argument form.

A test should check that for both NPN and PNP, at horizontal, vertical and diagonal orientations and with the bar fraction `f` at its usual values, the collector bar point, the emitter bar point and the arrow polygon match the earlier coordinates exactly. The arrow must still point from the emitter bar toward `_emInner` for NPN and the other way for PNP. On the simulation side, a biased common-emitter stage and a circuit that starts from a large base-emitter step should converge in the same number of iterations and give the same node voltages as before, which confirms the limiting threshold is numerically unchanged.